The controller selector misbehaves in three ways. When no pad has picked a side, asking for the left or right player never returns. It should fail with a clear exception instead. An A button still held from the previous screen confirms the selection one frame later, so the first press does not really get ignored. The selection can also be confirmed with more pads in total than the screen allows, as long as each side stays within its own limit. All three should be fixed so that player assignment and confirmation can be trusted.

getLeftPlayer falls back to getRightPlayer when it finds no left pad. getRightPlayer then falls back to getLeftPlayer when it finds no right pad. If no pad in sideSelectorList has a side, the two methods call each other until the stack runs out. I want getRightPlayer's fallback to go to getActivePlayerNr(1) instead, which finds the first pad with any side and throws when there is none. That keeps the mirrored behaviour: with one LEFT pad at index 2, getRightPlayer still returns PlayerIndex.Three. It also turns the endless recursion into a plain exception. Calling getLeftPlayer from getRightPlayer is the obvious shape, but it is the one that loops. I need to check that callers can cope with the throw.

For the A button, ignoreFirstButtonPress is set to false on any frame where A reads as pressed. A held A clears the flag on the first frame and then confirms on the next. I will clear the flag only when the previous state had A released, which makes it a real press going down. A held A keeps the flag set until it is let go and pressed again. After that, confirmation still uses the current state alone, unlike B and the stick, and I leave that as it is.

The confirm condition checks the minimum and each side's maximum, but not a total maximum. I will add a check of leftCounter + rightCounter against maxNrOfTotalGamepads. That value probably already exists on the selector, but I still need to check how each screen sets it. A test should show that getLeftPlayer throws Exception when every side is NOT_CONNECTED. It should also show that getRightPlayer returns the lone left pad.